The player hero runs its update loop on a separate thread (PlayerUpdateThread), while the main game loop, spells and enemies also read and write its state. Energy, pending gold and the buff list sometimes come out wrong: energy drains or refills inconsistently, picked-up gold can go missing, and damage absorbed by the magic shield can be lost. Expired buffs are sometimes skipped instead of removed. On top of that, the hero's critical hits ignore critical chance from gear and stats, and the roll fires one percent too often. The hero's state should stay consistent under concurrent access, and crits should use the real total chance.

The hero's update runs on its own thread, PlayerUpdateThread, and elsewhere the main loop drives gameOn.Update. That puts at least two threads on the hero. Right now EP is changed with plain += and -= in the update tick, in the bow and melee attack paths, and, likely from the main thread, in spell code. AddingGold is incremented on pickup and decremented one unit per tick with no synchronisation. Plain read-modify-write on shared fields loses updates when two threads interleave, which fits the symptoms: gold that never arrives and energy that jumps.

For AddingGold I'll use Interlocked.Add on pickup and Interlocked.Decrement in the tick. Both are single-field integer operations, so atomics are the cheapest fix and need no lock. EP is also touched from spell code, and the buff loop already uses lock (this) on the hero, so I'll wrap each EP change in lock (this). Spell code will use lock (hero) or lock (Caster), which is the same monitor. I'll leave the `EP < EPMax` check outside the lock. That race is harmless, since at worst EP overshoots by one regen step, which could already happen before. The important part is that the addition itself is atomic with respect to other writers.

DamageCharacter walks AllBuffs while the update thread may call End() and RemoveAt on the same list, so the index loop can go out of range or act on the wrong buff. I'll take lock (this) around the shield loop, so the two threads share one monitor. While in there I found a real bug in the magic branch. When MagicDamage exceeds what's left, Buff.Duration is left negative instead of being clamped to 0. The colour byte math then goes below 55, and the physical branch treats the negative duration as overflow on the next hit. I'll clamp it the same way the physical branch does. The early return inside the lock is fine because lock releases on return.

The buff-expiry loop removes with RemoveAt(i) and keeps going, so the element that shifts into slot i gets skipped that tick. It should step back with i--. The same pattern exists for AllShots and AllAOE in the game loop and needs the same fix there. Enemy iteration in the game loop should also be locked on AllEnemies, since the hero's attacks walk that list from the other thread. Separately, the thread-start check compares ThreadState with Running. A sleeping thread is WaitSleepJoin, so a second Start would throw. It should only start when the state is Unstarted.

For crits, the hero compares against the raw CriticalChance field. That ignores gear and stat bonuses, which getTotalCriticalChance should include, like getTotalRangedDamage and getTotalStamina do for their stats. The comparison is also <=. Random.Next(0, 100) yields 0 through 99, so <= gives chance+1 outcomes out of 100, and even a 0% chance crits on a roll of 0. Using < gives exactly chance out of 100. Enemy and ally attack code has the same off-by-one, including one inverted form that should become >= to match, so I'll fix those too.

Tests should cover crit rolls, buffs, gold and EP. For crits, a chance of 0 should never double damage, and 100 should always do so. Two adjacent expired buffs should both be removed in one tick. Concurrent gold pickups during ticks should sum correctly. A shield hit by more magic damage than it has left should end at exactly Duration 0, with the excess passed on.